Scancraft should build and run under Mono so it can be used off Windows. Today the main form relies on things Mono's WinForms and System.Drawing lack: newer file-dialog options, the RebeccaPurple named colour, and library references the form no longer needs. The hit-list highlighting should keep working exactly as it does now.

Separately, the bank shown for a channel is off by one at every boundary. Channel 50 shows as bank 2 instead of 1, 250 shows as 6 instead of 5, and channel 500 shows as "Unknown" instead of bank 10. Every 50th channel should fall in the bank it belongs to.

The main form uses several APIs that only exist on newer Windows-targeted .NET. The save dialogs for session stats and channel hits set ShowHiddenFiles and ExpandedMode. Highlighted hit-list rows are painted with Color.RebeccaPurple. The file also imports Scancraft.API, Scancraft.Forms and ScintillaNET, and nothing in this form uses them. Mono's WinForms and System.Drawing have neither the dialog properties nor the named colour, so the form will not compile there. The other form files hit the same problem: the folder browser's pinned-places and title options, the backup dialog's extra options, and the DPI override all need the same treatment.

The dialog options are cosmetic, so I drop them. The filter, overwrite prompt, path check and generated file name all stay as they are. I remove the unused usings outright, because ScintillaNET in particular is a dependency I don't want this form to pull in on Mono. On the two TogglePolling calls I drop the parameter names and pass the values positionally, so those calls don't depend on how the parameters are named. Both calls pass the same value twice, (false, false) and (true, true), so the order can't be mixed up.

The colour needs the most care, because row colour doubles as state. The context-menu toggle decides whether a row is highlighted by comparing DefaultCellStyle.BackColor to the purple. The re-highlight pass after a reset sets the same colour. In System.Drawing, a known colour and an ARGB colour with the same channels do not compare equal. So I can't swap only the assignments. Every place that sets or tests the highlight must use Color.FromArgb(102, 51, 153): the auto-highlight on a new hit, the toggle's test and its highlighting branch, and the alpha-tag re-highlight loop. If even one site keeps the named colour, the toggle stops recognising highlighted rows. A named field would avoid repeating the literal, but the inline value keeps the change small and easy to see. The existing comment that mentions RebeccaPurple still describes the colour correctly. The DarkRed hold row is untouched.

The bank lookup is a plain bug. It converts the channel with Convert.ToInt16 and buckets it using "> 0 && < 50", then ">= 50 && < 100", and so on up to "< 500". Every bank starts one channel late. Channel 50 lands in bank 2, 250 in bank 6, and 500 falls through to "Unknown". Channels run in blocks of 50 starting at 1, so each bucket should be "previous bound < bank <= bound": 1–50 is bank 1, 51–100 is bank 2, and so on through 451–500 as bank 10. I'll correct the comment too, since it currently documents the wrong mapping. Channel 0 and anything above 500 still return "Unknown". Non-numeric text and values outside Int16 still throw, and the catch turns that into "Unknown" as before.

Elsewhere, the menu-text updaters need null-conditional reads, because Mono raises SelectionChanged before the new row's cells are filled. The form's fields get explicit declarations, and the DPI override goes behind a NOT_WINDOWS guard. While I'm in LoadSkipChannels, it should clear SkipChannels as well as the grid, so reloads stop piling up duplicates and channels removed from the database stop being skipped. How the NOT_WINDOWS symbol gets defined for the Mono build still needs a look in the project files.

For tests, the bank function should be pinned at its edges:
- "0" gives Unknown.
- "1", "007" and "50" give 1.
- "51" gives 2.
- "250" gives 5, and "251" gives 6.
- "500" gives 10, and "501" gives Unknown.
- Non-numeric text and a value past the Int16 range give Unknown.

For highlighting, a test should toggle a row on and then off and confirm it returns to black on white. It should also check that an auto-highlighted row is recognised by the toggle.